When the enemy's special meter is full and its special roll fails on the inner check, its first action slot is left without a move. It should get an ordinary move, as it does when the outer roll fails, so the enemy never acts with an empty slot.

When Game.Manager.P2Special is full, the enemy rolls for a special. If the inner roll fails, the enemy may switch fighters through OnEnemySub, and SpecialCheck stays false so the roll can run again next round. The trouble is that slot 0 of P2Action can stay ActionTypes.None after that. The later check, which copies Special into P2Action[ActionIndex] when P2Special is 3 and P2Action[0] is Special, is joined by else to the block before it. Because of that chaining, the inner-failure path probably never reaches the normal move handling below.

I'll make that later check a standalone if, so it no longer depends on the earlier branch. I'll also update the comment to say that slot 0 gets an ordinary move, as it does after an outer failure. I prefer this to copying move-selection code into the inner else branch, because one path for ordinary moves is simpler to keep right. I still need to confirm the check does not fire wrongly when slot 0 really is Special. To cover this, the tutorial test should set P2Special to 3, tap Special, and assert that P2Action holds no None before the win banner appears.